The version "0.1.1" is hard-coded in several places: the diagnostics JSON, the settings label, and the update comparison. The protocol number and site address are also written inline. Bumping a release means hunting down every literal, and a missed one makes the diagnostics report or the update check wrong. These values should each be defined once.

Right now the diagnostics path builds its JSON with version="0.1.1" written inline, alongside the media session count, media availability, paired device count and Windows version. The settings form repeats the same literal in its label, in the update button handler and in CheckUpdate. The wire code writes protocol 1 both when it sends state and when it checks incoming commands. If I bump one copy and forget another, the diagnostics file can disagree with what the window shows, or the updater can compare against a stale number. I'll put the version and protocol on a single Product type and read them everywhere, rather than keeping a const in each file.

For diagnostics, only the version value changes. The output is still written only when a path follows the flag, and the exit code is still 0. A test should check that the version field in the JSON matches what the settings label displays.